When the module runs inside the Theater, the entries that should be greyed out in its program menu (the Raumgrafik and Klangthema submenus and the third program entry) stay enabled in the Theater's own menu bar. Only the module's stand-alone main menu gets them greyed. The entries should be greyed out wherever the menu is opened, so the Theater's menu bar behaves like the module's own. The tests should check the menu the user actually sees.

The popup handlers in BLE and PPM handle the TESTVERSION case by reaching into fixed paths under BGlobals.BasisHauptMenue.MenuItems[0]. In BLE, the handler first compares the sender against that exact item. Inside the Theater, the menu bar is f.MergedMenu, and the module's entries there are probably copies made by merging, not the original items. When the user opens the Raumgrafik submenu in the merged bar, the sender is not BasisHauptMenue's item. The equality check fails, and the handler falls through to the context-menu branch. Any item it does disable belongs to the hidden original, not the copy on screen.

I am changing the handlers to act on the sender, ((MenuItem)obj), rather than a fixed path. The branch test becomes "the parent is not BasisKontextMenue", so the original main menu and any merged copy both count as the main-menu case. I prefer this over looking up the copy through the Theater's MergedMenu from inside the module, because the module should not depend on how its host lays out the menu. It is also worth checking that the context menu's own submenus really have BasisKontextMenue as their direct parent, since the else branch relies on that.

The tests need the same change. They locate the merged copy at f.MergedMenu.MenuItems[t.TheaterGlobals.HauptMenueTexte.GetLength(1)], fire Popup or OnPopup on it, and read Enabled from it. Clicks can still go through Haupt, because clicks on a copy are routed to the original. The tests should pin down the exact enabled pattern for submenus 3 and 4, which is the real, user-visible result.